When the controller swaps or reverts materials and a RenderQueue other than -1 is set, applying the queue makes Unity clone the renderer's material. Each link ends up with its own instance, which wastes memory and probably breaks batching. The queue should land on the material actually assigned.

Today both the swap loop and the revert loop check and set the queue through `renderer.material`. In Unity, reading that property instantiates a per-renderer copy of whatever is assigned. So every swap or revert with a RenderQueue other than -1 quietly replaces the material that `SetMaterial` or `RevertMaterial` just assigned with a fresh clone. Those clones pile up and nothing here cleans them up, and identical renderers stop sharing one material. Using `renderer.sharedMaterial` for both the null check and the assignment sets the queue on the assigned material itself, without making a copy.

The trade-off is that the queue now changes the shared material for every renderer using it. In the editor, that change probably also persists to the material asset. I still need to check how `SetMaterial` and `RevertMaterial` assign materials, so that `sharedMaterial` really refers to the material meant here. A test should confirm that after a swap the renderer's sharedMaterial is the same object passed in, carrying the expected renderQueue, and that no new material instances appear.